Building SPObjects probably reports warnings because the size control's private handlers for size, location, fore colour and back colour changes are marked `new` without hiding anything. The same happens in the matching X/Y control. We want a clean build with the behaviour unchanged.

In the width/height control, GrbSizeChanged and GrbLocationChanged call placeObjects() and set cEle.NeedsToBeRedrawn to true. GrbForecolorChanged and GrbBackcolorChanged copy ForeColor or BackColor onto nudWidth, nudHeight, lblWidth and lblHeight. All four are declared `new private`. If no inherited member has the same name, the `new` modifier does nothing, and the compiler probably flags it as unnecessary. I still need to confirm that the base class exposes no accessible member with these names. If one exists, dropping `new` would cause a hiding warning instead.

The fix is to delete the modifier and leave the method bodies as they are. Renaming the handlers would also work, but that means touching every place they are wired to events, so just removing the keyword is less risky. The nudX/nudY control has the same four handlers, so I'll change it as well. Nothing should change at runtime. A check only needs to confirm that the project builds without those warnings and that resizing, moving or recolouring the group box still updates the child controls.